Unlocking a contribution batch in Shepherd's Staff Central does not release it. The unlock clears the in-use marker on the attendance batch table rather than the contribution batch header. The giving batch stays marked as being edited, so others cannot post or delete it. Unlocking should clear the batch's editor.

Today the unlock path sets bUnlocked and runs an UPDATE that sets InUseByUserID to NULL on SS_DB.T_AttendanceBatchHeader for the batch ID. That logic was probably carried over from the attendance batches. For giving batches, the lock lives in BeingEditedByUserID on the contribution batch header. The new in-use check on the Batches grid reads that field through Cls_GivingBatchHeader. So the current statement clears the wrong row, or a row that does not exist. Worse, an attendance batch with the same BatchID could be unlocked by mistake.

The fix is to point the UPDATE at SS_DB.T_ContribBatchHeader and clear BeingEditedByUserID, and to make the comment match. I keep the int concatenation, since the ID is an int. A test should lock a contribution batch, force the unlock, and then confirm two things. The in-use check returns false, and an attendance batch with the same ID is untouched.